The primitive list collections (longs, shorts, ints, and so on) can append items read from a stream, or replace the tail with them, but cannot insert streamed items in the middle. Users want to read up to a maximum count from a stream into an arbitrary position, keeping the existing tail, and get back how many items were actually read.

Today the long list has `Append(stream, maxLR, close)`, and `ReplaceRange(startIndex, stream, ...)`, which truncates at startIndex and then appends, so the old tail is always thrown away. Nothing places stream data at a position while keeping what follows it. The same gap probably exists across every sibling primitive list, so each one needs the same method with its own element size and pointer type.

My plan is this. Inserting at `_size` delegates to `Append`. Any other index outside 0.._size throws `ArgumentOutOfRangeException` with `NEGATIVE_OR_SUPERIOR_ARRAY`. Otherwise I let `CalcStreamReadItems` clamp maxLR, open maxLR slots with `Reserve(startIndex, maxLR)`, and read straight into `_items + startIndex` under `fixed`. The stream can return fewer items than reserved. When that happens I close the gap with `RemoveRange(startIndex+read, maxLR-read)` so the later items move up again.

I prefer this to reading into a temporary array and inserting it afterwards, because it avoids a second copy. The cost is an extra shift when the read comes up short. When maxLR comes out as zero, I still honour `close`.

Tests should cover:
- insertion at the start, middle and end;
- a short stream, where the tail must end up contiguous and the return value must equal the count read;
- out-of-range indices;
- that the stream gets closed in both the zero and nonzero paths.